Three things on this screen are broken. Custom toolbar buttons post a user-defined event, but pressing one does nothing. A retrieve that finds no row, or that the user lacks the right for, gives no message and carries on as if it worked. In the custom-field grid, fields typed as logical or numeric show as plain text boxes instead of a check box or a float box. Buttons should act, failed retrieves should explain themselves and keep the form, and each field should get its proper control.

The base page sends any event it does not recognise to OnUserDef with the action and defined codes, which is how the toolbar's USERDEF buttons arrive. Here OnUserDef is empty, so those presses are silently dropped. I will have it forward both codes to the screen's _UserDef handler. I still need to confirm that this handler exists and covers the button codes the screen offers. In the retrieve path, DATA_STATUS is copied from the business logic so the toolbar can reflect whether a row was found. After that, the code goes straight on to the defined-code handling. If _eUID02108A has collected exceptions, I will hand them to oWindow.Exceptions and return at once, so the message shows and the form stays as it is. I check after DATA_STATUS is set so the toolbar still shows the result.

The control-type choice tests CDF_TP_CODE only for "D". For "L" and "N" it tests CDF_CODE, which is the field's own code and not its type, so those branches almost never match. Both should test CDF_TP_CODE, and the comment should say so. Tests should check three things: a USERDEF event reaches _UserDef with the right codes, a retrieve with exceptions returns early with them set on the window, and an L or N field row builds a WebCheckBox or WebFloatBox while an unknown type still gets a text box.